Several names in the game manager don't say what they mean. The static field that counts failures between interstitial ads is called a "frequency", but it is a running count. The method that shows the full-screen ad is spelled "ShowFullAdd". The level-selector position in the theme handlers is a vague "myValue". The banner toggle takes a "showHide" flag where true means show. I'd like these renamed so the ad logic and the theme paging read clearly. Behaviour must stay exactly the same, including the fail-count reset and the ad threshold, and the tests must keep working.

The manager keeps a private static int, failFrequency, that survives scene reloads. EndGame increments it and calls ShowFullAdd once the value is greater than 3, so the interstitial appears on the fourth failure. ShowFullAdd shows the interstitial only if one exists and then sets the counter back to 0 either way. The field holds a tally, not a rate, so "frequency" suggests the wrong thing. The extra "d" in ShowFullAdd makes it read like it adds something. I want failCount and ShowFullAd.

This is a pure rename. The other route the code suggests is to also pull the magic threshold 3 into a constant, or to merge the three near-identical Theme_1/2/3 handlers. I'm not doing either here. Both would change structure, and I want the change to be trivially reviewable as behaviour-neutral. The x offsets of 0, -6.5f and -13.48f and the `>3` comparison stay exactly as they are. In each theme branch, myValue becomes selectorPosition, because it is the LevelSelector's position vector that gets its x overwritten and written back. Each branch declares its own local inside its own braces, so reusing the same new name across the branches is fine.

ShowHideBannerAd's parameter showHide becomes show. True shows the banner, so the name should state which way the flag points. The method name stays. Callers pass positional booleans, so only the body has to follow. The doc comment above the static field mentions both the field and the method by their old names. I'll update it so it doesn't drift.

What else has to change: failFrequency is private and static, but the test fixture reaches it by reflection. The GameTests constructor calls GetField("failFrequency", NonPublic | Static) to reset it to 0 before each run. Reflection by string won't fail to compile, it will just return null and throw at SetValue. So that string must become "failCount" in the same change. Anything else that looks the field or ShowFullAdd up by name should get a search too. That includes other reflection, SendMessage or Invoke strings, and the Unity inspector. ShowFullAdd is private and probably only called from EndGame, but a string-based call elsewhere is worth a look.

For tests, the existing constructor reset covers the reflection path. It would fail loudly if the field name were wrong. Beyond that, a test should pin down that three failures leave the counter at 3 with no interstitial, and the fourth triggers ShowFullAd and resets the counter to 0. That check also covers the case where no interstitial is loaded, since the reset happens regardless.